In design mode, the frame around each layout area and the dashed preview shown while dragging or resizing still go through the old singleton manager and its GDI cache scene. Drawing is moving to a Direct2D controller per window, so these frames no longer land on the window actually being painted. Frames and drag previews should appear on whichever window is being drawn. Drags should follow the mouse position the main form now records. Finishing a drag should save the schema that is currently loaded, so designers can keep laying out the draw screen.

Right now this drag object reads the mouse from Manager.Instance.MousePoint and checks Manager.Instance.IsDesignMode. Every outline goes through Manager.Instance.Controller.DrawLine or DrawRectangle with GdiScence.Cache as the last argument. When a drag ends, it saves through SchemaManager.Instance.CurrentSchema. DrawDragGraphics draws the frame, red when the area is active and ColorDefine.Rectangle otherwise, and then the drag lines, but only in design mode. DrawDragLines returns early unless IsDraging is set. It measures dx and dy from BeginDragMousePoint, not from the previous mouse event, and draws three or four lines for each edge or corner case. For DragType.In it draws one rectangle shifted by D2DTools.AddXY.

The problem is where these calls end up. Drawing now goes through BaseController and D2DController. BeginDraw clears a back buffer, and EndDraw presents it on the control. Each controller is bound to one window's render target. A global GDI cache scene has no place in that frame. Anything drawn outside a controller's BeginDraw/EndDraw pair either fails or is never shown. The mouse position has also moved: MainForm's mouse handlers write Global.uiManager.MousePoint and call PreDrag and EndDrag on the schema's current drag object.

I'll have DrawDragGraphics, DrawRectangle and DrawDragLines take a BaseLib.BaseController and draw only through it, without the scene argument. I could instead have each of them fetch Global.Controller. But a parameter lets the caller pass the controller that is in the middle of its frame. It also keeps this class from assuming there is only one window. Mouse point and design mode will come from Global.uiManager, and the save from Global.CurSchema.Save().

One earlier drawing method in this file takes no controller parameter. It repeats the same line geometry for the corner and edge cases. I'll switch it to Global.Controller with the same scene-free DrawLine, so that it still compiles against the new controller. I still need to look at who calls that method. If it runs during a window's frame, it should probably take the controller as well, or delegate to DrawDragLines. The callers of DrawDragGraphics elsewhere also have to change to pass the controller they are drawing with. The new DrawLine and DrawRectangle signatures on the controller need confirming too; the boolean is probably the dashed flag backed by the controller's dash stroke style.

There is an edge case in the mouse arithmetic. MainForm stores Control.MousePosition, which is in screen coordinates, but it passes e.Location, which is client-relative, to PreDrag. The dx and dy in DrawDragLines and EndDrag only make sense if BeginDragMousePoint and MousePoint share a coordinate space. I need to check what PreDrag stores before trusting the preview. The early return on IsDraging and the design-mode guard stay as they are. Outside design mode nothing is drawn. EndDrag still restores the old margins when the result is too small, and it saves otherwise.

A test should use a fake BaseController that records calls, and it should pin down the following. In design mode, DrawDragGraphics draws the frame through the controller it was given: red when the area is active and ColorDefine.Rectangle when not. Outside design mode it draws nothing. With IsDraging false, DrawDragLines draws nothing. For a Right drag that starts at (100, 50) with the mouse now at (120, 45), it draws exactly three lines, offset by dx = 20 from the right edge. For DragType.In it draws one rectangle shifted by (20, -5). Finishing a drag with a valid size calls Save on Global.CurSchema.